In the manual controller, the two search-result methods that filter out pages the user has already read keep that list in a variable called just "t". The name tells a reader nothing, which makes the unread-page filtering hard to follow. The variable should get a descriptive name so the logic is easy to read. Behaviour must not change at all.

In both places, the code calls _manualManager.GetReadPages("") and stores the result in "t". It then loops over searchResult. For each result it takes the major version from UIVersionStringOWSTEXT, the part before the first dot. It then checks t.Exists for a read page whose PageId appears, case-insensitively, in the result's UniqueId and whose PageVersion is at least that major version. Only results with no such match go on to the try block. A one-letter name hides the fact that this is the user's read history, and that is the key to the filter. I'll rename it readPages in both blocks.

This is a pure rename. The call, its argument, the predicate and the control flow all stay the same, so there are no new edge cases. Each "t" is local to its own method, so renaming both won't clash with anything. I should still check that no other local in those scopes is already called readPages. I'd keep the two blocks as separate copies and not pull the duplicated logic into a helper, so the change stays easy to review. There's nothing new to test. Any existing tests of the unread filtering should pass unchanged, and a clean compile is the main check.